The order window shows its rows in no set order, and so do the "全部订单" (all orders) and "已绑定订单" (bound orders) menu entries. The bound-orders filter also names a column, uid, that the order table probably calls wo_uid, so that view may fail or come back empty. Both views should list the newest orders first, and the bound view should show only the orders that are tied to a user.

Right now the "全部订单" entry passes string.Empty to OrderDetailForm, so the order window runs its query on wx_order_tb with nothing after it. "已绑定订单" passes BoundOrdersWhere, which is "where uid is not null". The other wx_order_tb columns use the wo_ prefix, such as wo_createtime, so that filter probably points at a column that does not exist. Neither path sorts the rows. I need to check how OrderDetailForm puts its argument together, since the doc comment only calls the string a filter and does not say it can carry a WHERE clause and an ORDER BY clause together.

Doing the sort inside OrderDetailForm would be wrong, because a caller may pass its own ORDER BY. So I will make both menu strings full query tails. AllOrdersWhere becomes just "ORDER BY wo_createtime DESC". BoundOrdersWhere becomes "WHERE wo_uid IS NOT NULL" followed by the same sort. Anything else that uses BoundOrdersWhere needs a look. A test should seed one order bound to a user and two unbound ones, then check that the bound view lists only the bound order and that the all-orders view lists all three, newest first.